Several printing tests put the port-to-printer mapping in place by writing rows straight into the printer setup table and reloading it by hand. The accounts tests even fill ports 11 to 20 with whatever printer the machine reports, and clean up by matching an invented port label. None of this goes through SetUps > Printer Setups, which is how a user actually names a port's printer. So the tests never check that screen's save and reload. The tests should set each port's printer through that screen and then clean up only the rows they made.

Right now the voucher test and the laser invoice test each loop over ports 11 to 20. For every port they insert a prnSetup row holding the installed printer's name, taken from a new PrinterSettings, with type LASER, page A4, and a made-up portprn of "G PRINTER" or "G LASER". They then call DataTable_PrnSetup so printing sees those rows. Cleanup deletes by that invented portprn. This skips the Printer Setups screen completely. The rows are shaped the way the test assumes the screen would save them, not the way it really does. Other test classes do the same kind of direct insert for ports 11 and 12.

I want one shared way to set a port's printer as a user does. That means opening SetUps > Printer Setups > For Printing, selecting the port's row, pressing Enter, accepting the printer the print dialog offers, and pressing Escape. The helper then returns the name the grid shows. It lives in JobsSessionTests as SetUpPrinter(port), so the accounts, exports, masters and comm tests can all use it. The print dialog is modal, so the helper has to arrange an answer before pressing Enter; JobsYearTests.AnswerFileDialog seems to be the existing way to do that. Row index is port minus 11, which matches the screen's first row being port 11.

In this file, each test calls SetUpPrinter(11) in place of the ten inserts. The formats these tests create take their page settings as offered, and the comments say those formats print on port 11. So port 11 is the one that matters, and filling 12 to 20 was only there to catch whichever port a format might use. I still need to confirm that the offered default really is 11. If it isn't, the voucher and laser previews will open the print dialog. The screen reloads the rows the printing code reads, so the extra DataTable_PrnSetup call after the formats are made in the voucher test can go. The cleanup calls stay, because the delete changes the table afterwards.

Cleanup is the subtle part. The screen doesn't clear a port, so a test that must leave no printer behind has to delete its own row. Matching on portprn no longer works, because the screen writes its own value there. I'll delete where id=11 and cmp is this machine's encrypted name, the same filter other tests already use. The old inserts wrote the id as a string ("11") while other tests write the number 11. I should check that id=11 matches the rows the screen saves, whatever type that column is. In the voucher test this delete stays in the Finally, with VoucherPrint restored and the main form re-enabled.

The laser invoice test used to compare the preview document's PrinterName with the name it had inserted. Now it compares with the name SetUpPrinter returns. On Mono that is probably the CUPS "PDF" printer the dialog offers. That is a stronger check, because it proves the name picked on the screen flows through to the print document. The delete and reload still happen before that assertion, as they do today, so the document must already carry the name.

The tests should pin down a few things. The voucher save offers a print that previews without asking for a printer. The invoice preview's document names the printer chosen on the screen. No port-11 row is left for this machine afterwards. The exports and masters label tests should build their spool file pattern from the returned printer name rather than a hard-coded one.